The lamp data object never loads anything from the projector. Calling refresh on it with a mask leaves lamp mode, lamp power, intensity, aperture, aperture control type, dynamic iris mode, their ranges, the enabled flags and the lamp history unread, so bound controls show nothing useful. Refresh should read whatever the mask asks for. Values already read should not be read again unless the caller forces it. When the caller asks for grouped serial calls, it should use as few round trips as possible. On any failure it should return false and record the exception.

The two-argument refresh forwards to refresh(mask, forceRefresh, true), but the lamp class has no override of that three-argument form. Nothing here reads from m_lampInterface into m_lampMode, m_lampPower, m_intensity, m_aperture, m_apertureControlType, m_dynamicIrisMode, the five enabled booleans or m_lampHistory. The call probably lands in a base implementation that knows nothing about lamps. The lens class needs the same kind of override, so I am writing the two together.

The override begins the way the rest of the wrapper does. It returns false if m_lampInterface is null, because that means we are not connected. The body sits in a try/catch that stores the exception in LastRefreshException and returns false. The enabled flags are read as a block when the mask contains all of ENABLED_SETTINGS. They are read again only when forced or when m_enabledValuesRefreshed is still false. With grouping on, one getEnabledSettings call fills all five. That call takes pointers, so I write into unsafe locals and copy them into the fields only if it reports success; a failed call then leaves the old flags alone. Without grouping, each flag has its own getter, and m_irisPositionEnabled comes from isDynamicIrisAvailable. I set m_enabledValuesRefreshed only after the flags have actually been read.

For the six settings, grouping pays off only when the mask names all of NON_ENABLED_SETTINGS, because one getSettings call returns all six plus the power, intensity and aperture ranges. It also returns lamp limit, conditioning, message enable, both hours-of-use values and size. Nothing in this class holds those, so they are dropped. A single bit such as LAMPMODE or APERTURE names one setting, and doing a full grouped read for it would be wasteful. So every case other than "all settings with grouping" goes through per-setting getters. Each one is gated by its own Initialized flag unless forced, and the range is read before the value so Min and Max are right when the value is set.

The lens class creates its IntValue objects lazily and uses null to mean "unread". I am not copying that here. The lamp fields already exist and carry Initialized, so that is the natural freshness test, and replacing the objects would break existing bindings. The grouped path uses m_lampMode.Initialized as its single freshness check, because one call fills everything. Lamp history has no Initialized, so null means "never read", and it is fetched whenever LAMP_HISTORY is in the mask and it is null or the read is forced.

Failure ordering needs care. If the grouped enabled-flag read or the grouped settings read reports failure, the method returns false at once, leaves the fields untouched and skips the later sections, lamp history included. Any getter that throws is caught, and the partial values read before it stay in place. The caller sees false plus LastRefreshException.

getEnabledSettings and getSettings need to exist on the lamp interface with pointer parameters in exactly this order and type: bools for getEnabledSettings, and ints plus one uint for conditioning for getSettings. That still needs checking. The project probably has to allow unsafe code for these helpers. Tests against a fake lamp interface should check several things. Grouped refresh with the full mask makes exactly one getEnabledSettings and one getSettings call. Ungrouped refresh calls the individual getters. A single bit reads only that setting and its range. A second unforced refresh makes no calls at all. A failing grouped call returns false and changes no field. A throwing getter returns false and sets LastRefreshException. A null interface returns false.